For a partnership with special business assets (SBV), the values handed on to the assessing tax office are wrong. The 20% and 90% administrative-asset quotes and the privileged value handed on should come from the first calculation run. Only the value for the joint assets should come from the second run. Today the hand-over picks up whatever the second run left behind. In addition, one calculation branch still feeds SBV amounts into the per-share computation where they should not count. Please correct both so that the handed-on figures for SBV cases are reliable.

In the SBV path, the hand-over values are rebuilt after the second run. The comment says this should use the first run's quotes and privileged value, with begVerm13aFuerVorwegabschlagPersGesMitSBV as BegVerm13aFuerGesamthand. The call to ErmittleUebergabeWerteAnEF reads three fields from berechneteWerteBeg13abUnternehmensVermEUGmbH: VerwaltVermQuoteZurPruefungDer20ProzGrenze.AnteilVerwaltVermAmBegFaehigenVermDesBetriebs, PruefungDer90ProzGrenze.AnteilBruttoVerwaltVermAmBegFaehigenVermDesBetriebs, and ErmittlungDesBegVermNachPara13bAbs2ErbStG.BegVermNachPara13bAbs2ErbStG. The second run probably writes into that same result object, so by this point those fields hold the second run's values rather than the first run's. The code contradicts its own comment.

The first run already produced an UebergabeWerteAnEF whose ProzGrenze20, ProzGrenze90 and BegVerm13a were fixed at that time. I will take those three from the existing UebergabeWerteAnEF and keep the fourth argument unchanged. I am not caching the first run's quote objects in local variables. The result type is probably shared, and the trailing comment warns that a field instance is handed back rather than a copy, so snapshotting whole sub-objects could still alias. The three scalar values inside UebergabeWerteAnEF are exactly what the hand-over needs. I still need to confirm two things: that UebergabeWerteAnEF is always populated before this point in the SBV path, and that the second run does not overwrite it first. Otherwise this would read null or second-run data.

The other spot is a call that currently passes the SBV amounts after the anteilige values: VerwaltVermOhneFinanzmittelSBV, JungesUebrigesVerwaltvermNachPara13bAbs7S2SBV, FinanzmittelSBV, AnteilDerJungenFinanzmittelSBV and SummeSchuldenSBV. From the surrounding flow, this branch is probably the computation where SBV should not enter the figures yet. The SBV sub-results may also not be meaningful at that stage. I will pass decimal.Zero for all five and leave Rechtsform and IsSBVVorhanden as they are, so the callee's signature and its other logic stay untouched. Adding a separate overload without SBV parameters would be cleaner in the abstract, but it would duplicate a long parameter list for one caller.

A test should cover a partnership with SBV where the two runs give different quotes. It should assert that the handed-on ProzGrenze20, ProzGrenze90 and BegVerm13a equal the first run's values, and that BegVerm13aFuerGesamthand equals the second run's privileged value. A second case should check that non-zero SBV inputs leave the result of the zeroed branch unaffected. Cases without SBV should produce unchanged results.